The case card window keeps the case it is editing in a field called `value`. In an appraisal tool "value" reads like a price or a valuation result, and in C# it also looks like a property setter's implicit parameter. Code such as the report call, which passes the assessment, the latest valuation result and then `value`, is easy to misread. Please give that field a name that says it holds the valuation case. Nothing the user sees should change: loading, saving, assigning, accepting, reviewing, reporting, completing and attaching documents must all behave exactly as they do now.

The window holds three pieces of state loaded in `Reload`: the `ValuationCase` fetched by `caseId` from the workflow, the `Assessment` fetched through its `AssessmentId`, and the controls filled from the case. The case sits in a private field named `value`. Every handler reads or mutates it. `Save` and `Assign` copy the contact fields into it. `Accept`, `SendReview`, `Approve`, `ReturnRevision` and `Complete` pass it to the workflow. `Check` passes it to `CheckCompleteness`. `GenerateReport` uses its number, revision and `AssessmentId` and sets its `ReportPath`. `AddDocuments` uses its `Id` both for the folder and for `ValuationCaseId`.

The problem is only readability, but it is a real one here. This domain is about estimating property value. A field called `value` sits right next to `repository.GetLatestValuationResult(...)`, and in `GenerateReport` the generator is handed `assessment`, a valuation result and then `value`. On a quick read, the third argument looks like another monetary figure rather than the case record. The name also clashes in spirit with the contextual `value` in property setters, so searching for it is noisy. The long one-line `Reload` makes it worse, because `value.` appears dozens of times with nothing nearby to say what it is.

I'll rename the field to `valuationCase`, matching its type. The obvious shorter choice, `case`, is a keyword and would need an `@` prefix, which is uglier than the problem it solves. `currentCase` would work, but the window only ever holds one case, so "current" adds nothing. The type-derived name also lines up with the `ValuationCaseId` property that `AddDocuments` sets from it. I'm keeping the rename mechanical: no reformatting of the one-line methods, no reordering, no added checks. That way it stays easy to confirm that behaviour is identical.

The edge cases come down to name collisions. The new name must not shadow or be shadowed by anything in scope. The fields include `caseId`, `assessment` and the `source` ComboBox. `AddDocuments` already has a loop variable `source` that hides the field of the same name. That stays as it is, and `valuationCase` collides with neither. Because the field is private, nothing outside the class can refer to it, so no callers elsewhere need updating. The XML comments describe "the case" in prose and don't name the field, so they stay accurate as written. The early return in `Reload` when the case is missing keeps the same meaning under the new name.

The same pass is tidying other unclear names in the project, so this rename should be consistent with those. Elsewhere, `RelayCommand`'s constructor parameters become `execute` and `canExecute`. `MarketListingViewModel`'s `medianSquare` becomes `medianPricePerSquareMeter`. A flag in `App` whose name said the opposite of what it tracked is renamed to match its meaning. The recorder's size cap now refers to `AssistantTranscriptionProtocol.MaximumAudioBytes` instead of an inline literal. Each of these only renames or names an existing value, and this file follows the same rule.

For verification, the compiler is the main guard: any missed `value.` reference would either fail to build or bind to something else. I'll check that no bare `value` identifier remains in the class. A behavioural check, if the project has UI-level tests, should confirm a few things are unchanged. Opening a case should fill the title, contacts and completeness line. Saving should persist the trimmed fields. Generating a report should record the `ReportPath`. Added documents should still carry the case's `Id`.